Two problems show up when several requests hit the database layer at once. First, when errors happen together, writing to the daily error log can fail with file-in-use exceptions or leave entries tangled together, so the log is unreliable just when it matters. This affects the Oracle, Access and SQL Server helpers alike. Second, the Oracle helper that inserts a row and returns its new TableKey can return a different request's key if another insert lands in between. Callers then act on the wrong record. Each request should get its own key back, and each log entry should be written whole.

In the Oracle class, writeExceptionInfo builds a dated file name under MapPath("error"). It checks File.Exists and creates the file if it is missing, then opens AppendText and writes five lines: the time, the SQL, a header, the message and a separator. Nothing coordinates concurrent callers. Two requests can both see the file as missing and both try to create it, or both hold append handles at the same time, which either throws or interleaves their lines. The Access and SQL Server classes have the same shape, so I give each one its own static readonly lock object and put the whole check, create and write sequence inside it. The lock is per class and per process. Because the Oracle path is relative to the request's folder, one lock also covers directories that could not actually collide. That is coarser than needed, but it is simple and the path stays the same.

The insert-and-return-key method opens the connection and runs the insert. It then reassigns sqlstr to "select max(TableKey) from " + bm and fills a DataSet on a separate statement, with no transaction around either. Another request's insert that commits between the two can become the max, so the caller gets the wrong key. A code-level lock like the logging one would only serialize callers inside this process. Rewriting the insert to return the key directly would mean changing the SQL that callers pass in. So I begin a transaction at IsolationLevel.Serializable, attach it to the OracleCommand and to da.SelectCommand.Transaction, and commit after the fill. The max then reads from the same transaction snapshot as this request's own insert.

Edge cases: an empty table still yields DBNull, which becomes an empty string. sqlstr is still reassigned before the select, so a failure there logs the select rather than the insert. Under serializable isolation Oracle can probably reject a conflicting transaction. That error lands in the existing catch, and the catch body and its handling of an uncommitted transaction still need a look.

Tests should cover parallel calls to the insert method, checking that each returns the key of the row it inserted. They should also force simultaneous errors and check that no logging call throws and that each entry appears as an intact five-line block.